The search-cache code in ADFinder is hard to follow because several local names are vague or say the opposite of what they mean. The flag set when the new query is shorter than the last one is named as if the query were growing. Other locals have meaningless names like a and sza. The names should match what the values hold so maintainers don't misread the cache logic. Behaviour must stay exactly the same.

In the cache-check routine, the flag is computed as currentNumOfChars < m_lastSearchStrLength, and the comment above it says it is true when the new string is shorter. Yet it is called bGrowingLen. Anyone reading the branch it guards will misread the logic: that branch looks up m_searchStrIdx, which handles a shrinking query. I'll rename it bShrinkingLen rather than flip the comparison, because the comparison and the comment agree with each other; only the name is wrong. In searchStrLen2TOP, the array a maps search length to the TOP value and is indexed with Math.Min(searchString.Length, a.Length-1). Calling it topBySearchLen makes that mapping obvious. Further down, sza builds each intermediate prefix, starting from m_lastSearchStr and appending one character at a time before calling AddSearchStrings. szPrefix says exactly that.

These are purely local renames inside method bodies, so nothing outside the methods can refer to them. No other file needs to change. The conditions, indexing and loop bounds stay character-for-character the same apart from the renamed names. I'm deliberately not touching logic or member names here, so the change is easy to review as behaviour-neutral. Existing tests, if any, should pass unchanged. One worth having pins the TOP value returned for short and long search strings, and checks that the intermediate prefixes are recorded when more than one character is added at once.